When the tutorial intro dungeon ends, what the player picked up there does not reliably reach the server. The gold and souls land in the local wallet, and the cubelet shows on the inventory button, but the server's wallet and inventory are never checked. The intro also drops no health potion. The intro should drop a health potion alongside its gold, souls and cloth cubelets. All of these should go into the hero's wallet and backpack, and when the intro's cleanup fires, the server should hold the same currencies and items. Otherwise the player loses the intro's loot on the next sync.

The tutorial dungeon test builds a drop behaviour with gold, souls and two tier-1 cloth cubelets, then lets a `TutorialDungeonCleanup` run. It checks that 25 gold lands in the wallet and that no more gold comes once the dungeon's total is reached. It checks that 5 souls are paid and that the inventory button's label contains "cloth_1". After `ExecuteTrigger` it checks only tutorial flags, tutorial values and hero counts. Nothing asserts that the items are really in the backpack, and nothing asks the server what it holds. So a run whose pickups stay purely client-side passes.

The loot path is being reworked elsewhere. In a dungeon or arena, `ItemPickup` now puts the item into the backpack and into the run's picked-up loot. The server gains a "to_add_loot" request that adds currencies and items to the wallet and inventory. The intro is its own case, reached through the `TutorialManager.ShouldCleanupTutorial` branch, where the item goes straight into the backpack. The intro's end therefore has to hand what was picked up to the server too. I still need to look at how cleanup reaches that request; it probably closes the intro's run like a normal run's end. The test is what pins this behaviour down, so I extend it rather than write a new one.

I set `drop.healthPotions = 1` so an ordinary item goes through the same pickup path as the cubelets. I then check the backpack in terms the game uses. Item id 0 must be "health_potion" in the `ItemFactory`, and `GetInventory().GetItemCount(0)` must be 1. `GetCubeletAmount(CLOTH, 1)` must be 2. The label check has to loosen. The button shows each pickup in turn, and the order in which the potion and the cubelets are collected within the four seconds isn't something I want to depend on. So I match "cloth_1|Health Potion" instead of requiring the cloth.

After the cleanup and a few frames, I ask the server directly. "inventory/get" returns a currencies array that I index by the GOLD and SOULS ids, expecting 25 and 5. For items, I use the helper `FloorTests.OnServer`, which sums quantities for an item id across the server's "item/all" inventory. It should show 1 potion at id 0 and 2 of the cloth cubelet's item id from `InventoryManager.GetCubeletItemId`. Summing across slots matters, because stacks may be split. Reading the answers needs `JArray`, so the file takes on Newtonsoft.Json.Linq.

The edge I want covered is the gold cap. The extra `RegisterCurrencyDrop` of 25 is refused, so the server must hold exactly 25, not 50. A double send at the intro's end would also show up as doubled counts. The existing flag, alive-hero and tutorial-value assertions stay after the new ones, so the server checks don't hide a regression in the cleanup itself.